The `StateChanged` event on `OutputChannel` stores its handlers in a private field with the cryptic name `ad`, which makes the state-notification code hard to read and maintain. Give the backing field a name that says what it holds, with no change in behavior.

Right now `StateChanged` is an event with explicit add and remove accessors, each marked `MethodImplOptions.Synchronized`. They combine handlers into, or remove them from, a private `StateChangeDelegate` field called `ad`. The `State` setter assigns `state` only when the new value differs. It then checks `ad` for null and invokes it with `this`. The name `ad` tells a reader nothing, so I am renaming it to `stateChangedHandlers` in the field declaration, both accessors, the null check and the invocation. I am not touching the synchronization attributes or the invoke pattern, even though a local copy or `?.Invoke` would be tidier. This stays a pure rename so behavior cannot shift.

The field is private, so outside code cannot reference it by name. Still, I should search the rest of the class, and any code that reaches it by reflection, for other uses of `ad`, since a missed one in the class would break the build and a missed reflection lookup would fail at run time. A test only needs to confirm that the handler fires once per actual state change and does not fire when the same value is assigned again.